The routine that types LOAD "" into a freshly reset ZX Spectrum waits on bare ROM addresses such as 0x12A9, 0x0F9F, 0x0F91 and 0x15E2. A reader cannot tell what each number stands for or check it against a ROM disassembly without looking it up. This matters because the tape-loading flow depends on each address being exactly right. The waits should refer to the ROM locations by meaningful names that match the disassembly labels, and the keystroke sequence and timing should behave exactly as they do now.

Right now the auto-type sequence resets the machine and runs until 0x12A9, the main execution loop. It then presses Enter and waits for 0x0F9F, and for each of J and the two quote keys it waits for 0x0F91. Key release is detected by running to 0x15E2. The values are correct, but they are opaque. Only the operation strings passed alongside them ("waiting for the main execution loop", "entering LOAD") hint at their meaning.

I want named ROM constants, grouped under a Rom type, with names that follow the standard disassembly labels plus a suffix for the exact point within the routine. MAIN_1 is 0x12A9. ED_KEYS_Return is 0x0F9F, the return point of ED-KEYS. ADD_CH_1_Return is 0x0F91, and WAIT_KEY1_JR_At_End is 0x15E2. I prefer this to a comment beside each literal because other ROM-aware code can share the constants, and a typo in a name fails to compile where a mistyped number would not. The suffixes matter because these are not routine entry points: the code waits where a routine hands control back. A bare MAIN_1 label fits because that address is the label itself.

The Rom type needs to exist with these values, and they must be ushort so they can be passed as the address parameter of PressKeyAndWaitForRelease. Any other literal ROM addresses elsewhere in the emulator probably deserve the same treatment, but that needs a look. Nothing about behaviour should change. A useful test pins each constant to its numeric value, so a later rename cannot silently shift an address. An end-to-end LOAD "" run from reset should still reach tape loading.